Loading presets from a CSV file discards the TextDisplay column and rebuilds the text from the preset name. A preset saved with display text such as "a,b" or an empty value comes back different from what was stored. Also, a malformed row with too few columns, like "BADROW" or "Name,16", should be skipped cleanly instead of breaking the load.

Right now the loader works out whether a row has a leading preset number. A row counts as numbered only with at least five fields and an integer first field. The loader then reads the name, time zone and daylight columns. It does look at the TextDisplay column but throws the value away, and then sets TextDisplay to BuildPresetTextDisplay(name). So any custom or empty display text is lost on load. The fix is to keep that column's value and assign it straight to TextDisplay. I could rebuild the text only when the column is empty, but then a deliberately empty value would not round-trip, and the test expects "" to survive.

Reading the column also means a short row matters. "BADROW" has one field and "Name,16" has two. For such rows the unnumbered path indexes fields[3], which is out of range. I'll skip any row with fewer than four fields, the size of the unnumbered form. The tests should include those bad rows in the dedupe fixture and assert TextDisplay round-trips, including quoted commas and empty values.